The test support code picks a free loopback port in three separate places. AssetTests has its own private helper for it. BackendWorld and the Boot constructor each repeat the same bind-to-port-zero, read-the-port, stop sequence inline. All three copies do the same thing and could drift apart. I'd like the test suite to have a single shared way to get an unused loopback port, and every test fixture that needs one should use it.

Right now AssetTests has a static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from the IPEndPoint, stops it and returns the number. BackendWorld does the same steps inline before assigning Port. Boot's constructor does it too, with a listener named probe. The only difference between them is the variable names. I'll make one public static method on Boot, since Boot already owns server startup and the other two can reach it. Boot's constructor calls it directly. BackendWorld assigns Port from it. The three AssetTests call sites switch to Boot.FreePort, and the private copy goes away. I chose Boot rather than BackendWorld because Boot is the more basic fixture, and moving BackendWorld's Port state around isn't needed for this.

The behaviour stays exactly the same, including the known race where the port could be taken between Stop and the real bind. I'm not trying to fix that here. The doc comment should only say that nothing is listening on the port at that moment. AssetTests also uses the port as a deliberately dead endpoint for the retry and stalled-load tests, so the shared method must keep returning a port that is closed. Once BackendWorld no longer uses System.Net or System.Net.Sockets, its using directives can go. Boot still needs them. No new test is needed, because the existing asset and backend tests already exercise every caller.